The export of the crew list to Kronos has no way to know which vessel or which period it is exporting. A caller cannot name the vessel and date range. The view cannot show or bind them either. Without that, the export cannot be aimed at one ship and time window.

CrewListExportToKronosViewModel today derives from BaseViewModel and has ExportCrewListDataToKronosAsync. Nothing on the view model carries the vessel or the period to export. The export logic probably needs these, and the view probably needs to bind them. I am giving the class four bindable properties with backing fields: VesselId, VesselName, FromDate and ToDate. The two dates are nullable DateTime, so "not chosen yet" can be expressed. Each setter goes through Set with a property expression, so change notification follows the existing BaseViewModel pattern instead of raising RaisePropertyChanged by hand.

I am not validating here that FromDate is not after ToDate. I am also not checking that a vessel is chosen. Whether ExportCrewListDataToKronosAsync should guard against null dates or an empty VesselId still needs a look. The view and any caller that opens this export also need checking, so they supply these values. A test should pin down that each setter stores its value and raises PropertyChanged for the right name. It should also check that setting the same value again does not raise it, if Set behaves that way.